The test class keeps a private `load` helper that wraps creating an XmlDocument and calling LoadXml, but only one test uses it. I want that single call site to build and parse the document itself. Then the class carries no one-off helper and the test reads plainly.

Right now the class has a private static `load(string xml)` that makes an XmlDocument, calls LoadXml and returns it. The test that checks the gateway field calls it inline as `load(transaction).SelectNodes(...)` to find FIELD elements whose KEY is GATEWAY_OBJECT. This is probably its only caller, so the helper adds a name to look up without saving anything. I still need to search the class to be sure nothing else calls `load` before I delete it, or the build breaks.

My plan is to drop the helper and, in the test, declare a local XmlDocument, call LoadXml on the transaction string, and run the same XPath query on it. Turning the helper into an extension method or moving it to a shared utility would keep the indirection, which is the part I don't want. Behaviour stays the same: the assertions still require exactly one gateway node with TYPE "XTRAN" and PLATFORM "DOTNET". No new test is needed. The existing test passing unchanged is enough.